When IsBlinking is set on the blinking control before its template has been applied, the blink grid never reflects that value, so the control starts in the wrong visible state. The value set in XAML or code before loading should take effect once the template is in place.

In the IsBlinking change handler, when blinkGrid is null the code calls ApplyTemplate and tries again. If G_Blink still cannot be found, it returns without changing anything, as its own comment says. OnApplyTemplate later finds G_Blink but never looks at IsBlinking. So a value that arrives before the template is silently lost, and the grid keeps whatever Visibility the template gives it. The same pattern exists in the LED text controls, where TextSource and brush changes are dropped while m_sp is null. Those controls get matching fixes that replay the handlers from OnApplyTemplate.

The simplest fix is to sync at the one place the grid first becomes available. In OnApplyTemplate, right after FindName, if blinkGrid is not null I set its Visibility from IsBlinking: Visible when true, Collapsed when false. I keep the null check so that a template without G_Blink still does nothing. I also correct the handler's comment. A test should set IsBlinking to true before the template is applied, apply the template, and assert that G_Blink is Visible. It should check the false case too, which should give Collapsed.